The Android update code is hard to follow because its names mislead. The method that downloads the update APK is named as if it only returns a path, and a variable called "folder" actually holds the APK file path. The install step also builds a second file object for a file it already has. Behaviour should stay exactly the same.

Today getFilesPath joins LocalApplicationData with "selmelio.apk" into a variable called folder. If nothing exists at that path, it fetches the APK with WebRequest and copies the response stream into a new file. The name suggests a getter, but the method really downloads, so I am renaming it DownloadApk and the variable apkPath. Any callers of getFilesPath must be renamed too, and I still need to search the project for them. In the install branch that uses Uri.FromFile, the code creates a new Java.IO.File from f. A file object is probably already built from the same path earlier in that method, so I can pass it directly.

The rename is the smaller fix. Splitting path lookup and download into two methods would change the structure for no behaviour gain. Before reusing the file object, I have to confirm that it points to the same path as f. Otherwise the intent would hand the installer a different URI. A test should check that the APK is written to the same location, that an existing file skips the download, and that the install intent's data URI and MIME type are unchanged.